The scripting commands for driving a level from outside can teleport the player with `move x y z`, but that is all they do for position. A script cannot give the player a speed, so it cannot start a fall or a launch. It cannot make the player touch a checkpoint where he stands. It also cannot ask where the player is, how fast he is moving, or where the living enemies are. That leaves respawn, falling and positioning behaviour untestable from a script. The wanted outcome is that `move` optionally takes a velocity, and that two new commands exist, `checkpoint` and `where`, each listed in the help text.

Today the `move` case splits its argument on spaces and parses each piece with the invariant culture. A piece that fails to parse becomes NaN. The command accepts exactly three numbers and only when `NewMovement.Instance` exists; otherwise it prints "move: x y z, in a level". It sets the player's transform position and runs a frame. Nothing touches the rigidbody, so whatever speed the player had carries over. A script cannot set up a fall from height at a known speed this way.

I'll let `move` accept either three or six numbers. When there are six, the last three go into `NewMovement.Instance.rb.velocity` after the position is set. The help line gets an example of a fall, and the error message gets the optional part. The condition `at.Length != 3 && at.Length != 6 || ...` relies on `&&` binding tighter than `||`, which is the grouping I want. A rejected count of four or five still prints the usage message. For checkpoints, I'd rather not search the scene for an existing CheckPoint and teleport into it, because levels differ and a script wants one "here". A helper in the play-support code creates a trigger BoxCollider at the player's position with a CheckPoint component. It then sends `OnTriggerEnter` with the player's collider, so it behaves as walking into one does. The helper returns false when there is no player or no `playerCollider`, and the command reports "checkpoint: in a level" in that case. Otherwise it runs a frame so the checkpoint takes effect.

`where` prints the player's position and velocity. It then prints every `EnemyIdentifier` that is not `dead`, by name and position. That covers other players' bodies and Minos, as the help says. `FindObjectsOfType` skips inactive objects by default, which is probably fine for "living" enemies. Both new names also go into the default branch's list of known commands.

Tests should check the following:
- `move 0 -300 0 0 -40 0` then `where` reports roughly that position and a downward speed.
- Four numbers, or a non-numeric value, prints the usage message.
- `checkpoint` outside a level reports the error.
- In a level, a checkpoint followed by a fall or death respawns the player at the checkpoint position.
- `where` omits enemies once they are dead.